The member form's privilege checks refer to ePrivileges members that no longer exist. BasicTools.BOL.ePrivileges now names them Edit, Add, Delete, Print and View instead of UpdateEntries, AddEntries, DeleteEntries, ViewPrintEntries and ViewEntries. As a result the form does not build against the current library. The form should compile again and keep the same gating as before: editing, adding, deleting, printing and viewing member records should each still be allowed or denied by the user's privilege string.

The form validates privileges at several points. When saving, blnEditMode decides whether the edit right or the add right is checked, through a new GeneralTools.BLL.BLMstrUserPrivileges. Delete first resets boHead.DelConfirmation to 0 and then checks the delete right. Print calls blMain.PrivilegeValidation with strPrivilegeValue. The view path checks boHead.PrivilegeValue. All of these name ePrivileges values by their old long names, and those names are gone from BasicTools.BOL. Other projects are being brought in line with the same library at the same time: ReportGroup is now passed through BLCommon.UnboxInteger/UnboxString, and eLetterCase.Normal has become Not_Specified. So this is a rename to follow, not a change in policy.

I map each old name to its new one: UpdateEntries to Edit, AddEntries to Add, DeleteEntries to Delete, ViewPrintEntries to Print, ViewEntries to View. Everything else stays as it is: the call targets, which privilege string each check uses, the DelConfirmation reset, and the handling of a denied result. I could add aliases to the enum to keep the old names compiling, but the enum belongs to another library and the other callers are being updated too. Following the new names keeps this form consistent with them. One thing I still need to confirm in BasicTools is that the new members carry the same underlying values or flags. PrivilegeValidation probably reads positions in the privilege string, so a renumbered enum would quietly grant or deny the wrong right. ViewPrintEntries becoming Print is also worth checking, to make sure it still covers what the old name implied.

A test should run a user whose string grants exactly one right through each path. Add should pass only in new mode, Edit only when blnEditMode is set, and Delete, Print and View should each pass only when that right is granted, with denial messages unchanged.